The data-access class's error logging wraps each constant message such as "ExecuteProcedure. Error: " in a string.Format call that has no arguments. It does nothing, adds noise and may draw analyzer warnings. The error-logging calls should pass their message text directly. Logged output must stay exactly as it is today.

Each catch block in GetDataTableByQuery, GetDataTableByProcedure, ExecuteProcedure and ExecuteIUQuery calls Helper.Helper.WriteLog. The first argument is string.Format applied to a literal with no placeholders, and ex.Message is the second argument. Formatting a string with no format items returns the same text, so the call is pure overhead. The exception's message is not an argument to string.Format. It goes to WriteLog separately, so no formatting actually happens.

The fix is to pass each literal straight to WriteLog. I could instead fold ex.Message into the format string with a {0} placeholder, but that would change WriteLog's arguments and perhaps how it lays out the log line. That is a behaviour change I'm not after. One edge case: a literal containing braces would make string.Format throw inside the catch, and none of these do. Dropping the call removes that risk for future edits. The log text, the swallowing of the exception, and the return values (_dt, _ds, affectedRows) all stay the same. A test can force a failure in one method and check that WriteLog still receives the same prefix and exception message.